Two integration test classes each open the audit SQLite database by hand and read AuditLog rows for a connection, duplicating about eight lines of setup and reading. I want a single shared way to read a connection's audit rows so the tests stay short and consistent.

Today BrowseTests and QueryTests each build a SqliteConnection to audit.db under api.DataDir, query AuditLog filtered by ConnectionId and ordered by Id, and collect strings. Apart from Query's UserId check in the loop, the only difference between them is the selected expression. Browse uses Status concatenated with RowsReturned. Query selects Status, QueryText and UserId, and asserts UserId inside the read loop. That duplication belongs on ApiFixture, which already owns DataDir and the connection helpers.

I'll add a synchronous method on the fixture that takes the connection id and a SQL expression. It returns the first column of each row as a string, oldest first. A caller-supplied expression keeps it flexible without inventing a typed row model. It is interpolated into the SELECT, which is acceptable because only test code passes literals. The id stays a parameter. The first column of each row is read with GetString, so the expression must yield text. RowsReturned is concatenated for that reason.

QueryTests can then make two calls, one for Status and one for UserId, asserting the latter with Assert.All. After that its Microsoft.Data.Sqlite using becomes unused and can go. The existing expected sequences stay unchanged and are what the tests should still pin down: "Success:2", "Error:0" in Browse, and Success, Error, Rejected, Rejected in Query.